The 3D tools form does not build and does not behave as intended. Several of its background workers are declared twice across the form's partial class files. The job publish, delete and delete-local handlers are ordinary subs that nothing hooks up, so progress, completion and the delete work would never run even if the form compiled. Some code also refers to the cloud blob type by a qualified name that does not resolve. The form should compile, each worker should have a single declaration, and its DoWork, ProgressChanged and RunWorkerCompleted handlers should fire.

Today the main declarations block declares a dozen workers as plain Public fields created with New BackgroundWorker. A second part of the same partial class declares seven of them again as Private WithEvents: m_worker3dpulishjob, m_worker3dpublishserverjob, m_workerdelete, m_workeruploadjob, m_workerarchivejob, m_workerdownload and m_workerdownloadshare. VB rejects the same member declared twice in one class. The handlers, such as m_worker3dpulishjob_DoWork, m_workerdelete_DoWork and m_workerdeletelocal_RunWorkerCompleted, carry no Handles clause. Nothing in those lines connects them to the workers, and the same holds for m_JobTimer_Tick.

I'll keep one declaration per worker. I'll turn the Public fields into Public WithEvents ... As New BackgroundWorker, drop the Private WithEvents copies in the other part, and add Handles clauses to the handlers. I could keep the Private copies and wire the handlers with AddHandler instead. But then one part creates the instance while another declares it, and every worker would need its own AddHandler call somewhere in startup. Handles on a single WithEvents field keeps each worker's wiring next to its handler. I also add WithEvents to m_workerdeletelocal. m_workerpotree and m_workerHearBeat look unused, so I'll remove them. I still need to search the project for any reference before deleting them.

The blob type is written GalveRio.GoCloudBlob, but the files import NorvoTor.GalveRio. I'll write GoCloudBlob unqualified everywhere, including the archive lookup in this file and the delete worker's queries. In the nested loop of the delete worker, `coll` is reused, so I'll give the loop variable an explicit type to keep inference clear.

Some members that other parts call are missing and have to be added in a new partial file. The error-logging call in the double-click handler also has to use the helper that exists. A test should check that the form compiles. It should also check that starting m_worker3dpulishjob raises its ProgressChanged and RunWorkerCompleted handlers exactly once, with no double subscription. Finally, after m_workerdeletelocal completes, m_DeleteIsBusy should return to False.